The tests for the probable shortage deliveries report leave two behaviours unchecked. The first is that a branch login sees only its own clients and not the whole firm's. The second is that the report refuses and reports the right message when the firm's financial year is missing or its login entry is absent. Both need regression tests so that branch scoping or those refusal messages cannot break without notice.

The test class already covers the report's happy path, and it covers refusal when the physical or demat filter strings are empty, checking gcErrormessage and that gcConn ends up Closed. Nothing checks branch scoping. I'll add a fact that logs in with Db.Login(false, "BBP2") and asserts the bpid values come back as exactly BP1 and BP2, sorted so row order doesn't matter. Then it logs in as "BBP3" and expects only BP1. That pins down both inclusion and exclusion. It also puts the error message on the null check so a failed login explains itself. These codes depend on the seeded test data, which I should confirm matches.

For the missing financial year and the missing login entry, I don't want new fixtures. I'd rather flip existing rows with self-inverting updates. Setting issystem = 1 - issystem hides the system financial year, and applying it again restores it. Reversing loginmaster.financialyear breaks the match the same way, and a second reverse undoes it. Each update runs once before Db.Login() and again in a finally block, so a failed assertion can't leave the shared database corrupted for other tests. In each case Shortages must return null and the message must equal Velmera.constants.financialyearnot or loginnotpresent. I place this loop inside the existing refuses_and_reports fact, before its final fresh login.